Spell scrolls in the bag cannot be learned today. Clicking one only selects it for dropping or selling, even though its tooltip lists the rules for learning it. A player who buys a scroll from the sorcerer has no way to turn it into a spell level.

Clicking a scroll that is already selected in the bag should learn it when it meets its tooltip's rules. The spell level goes up by one and its label updates, the scroll is used up, and the selection clears. The new level must be kept when the game is saved. A scroll that fails any rule should stay in the bag with nothing changed.

Right now `OnClick` finds which list the item belongs to and its slot there. It blocks stock the player cannot pay for, and otherwise marks the item as active for the drop and merchant buttons. Nothing in it treats a scroll differently from other items, so there is no way to learn one. I want a second click on an already selected bag scroll to learn it. That check has to come before the ordinary selection branch. The condition is: the item is in the bag list (`i == 0`), its family is between 111 and 149, `activeItemFamily` is 1, and `activeItem` equals this slot. I prefer this to learning on the first click because the first click still selects the scroll, so it can be dropped or sold as before. It also means a stray click never uses one up.

The rules go into a separate `learnSpell` method. The spell index is `family - 100`. I call `CheckLevel()` first so that `LEVEL` is current, then refuse the scroll if its level is above `PlayerLevel`. A small table indexed by `spell % 10` gives the prerequisite within the same school (tens block): entries 2 to 7 need 1, 2, 2, 4, 5 and 5. The player must have at least one learnable spell left (`PlayerLevel * 2 - PlayerSpellsLearnt`), and the spell must be below 20. The table only covers units digits 0 to 7, so I still need to confirm that no scroll family ends in 8 or 9. On success I raise `PlayerSpells[spell]` and `PlayerSpellsLearnt` and update the `level_spell_` label. I then clear the inventory slot and the active selection and hide `INVENTORY_ACTIVE`. The object is moved under Trash before `Destroy`, probably because the destroy is deferred and the inventory refresh would otherwise still count it. After that, both the merchant and inventory states are refreshed.

Tests should cover the full path: buy scroll 111, click it twice, and check that the label reads 2, the slot is empty, the marker is hidden, and the values come back after a save. A second test should cover each refusal: a level too high, a missing prerequisite, no learnable spells left, and a spell already at 20. In each case the scroll and all the counters should stay unchanged.